In PlayerSettingsWatchdog, ApplyCameraRotation, ApplyFog and the bevel toggle each store a lookup result in a local variable that is used once and then thrown away. Two of them reuse the same unclear name, "original". This makes short methods noisier than they need to be. The wanted outcome is tidier code with exactly the same runtime behavior.

ApplyCameraRotation gathers every CinemachineVirtualCamera with FindObjectsOfType, passes the result through NN("?"), and stores it in a local array. The loop then walks that array and adjusts each camera's CinemachineOrbitalTransposer when it has one. ApplyFog puts the result of FindObjectOfType<VolumetricFog> into a local called "original" and calls SetEnabled(s.Fog) through a null-conditional. Later in the same class, the BevelShaderMB lookup does the same thing with another "original" and SetEnabled(s.Bevel). Each local is read only once, so it adds nothing. The name "original" also says nothing about what the object is.

I will put each lookup expression directly where its value is used. The foreach will iterate over the NN("?") result itself. The ?. calls will hang straight off FindObjectOfType. Evaluation order and null handling do not change: a missing fog or bevel object still means no call, and NN still runs once before the loop. I could rename the locals instead, but inlining is shorter and reads just as clearly. No other code depends on these locals. No new test is needed. Existing settings behavior, including fog and bevel toggles when the scene lacks those objects, should simply still hold.